When a grid has a spell checker, the text typed into its cells and group titles still gets no spelling help. The in-place cell editor is a plain text box, so mistakes show up only later in a full spelling check. Users want misspellings marked as they type in the grid, just as in other spell-aware text fields. Grids without a spell checker should behave exactly as they do now.

Today NewTextBox always builds a plain TextBox. It sets the border, the font and the text, and both callers hold it as a TextBox: the group-title editor and the ordinary cell editor. The grid already keeps a spellchecker field, but the editor never uses it, so nothing marks words while a cell is being edited. The project already has a text box that marks mistakes as you type, Spelling.TextBoxEx, with a SpellChecker property. I can create that when spellchecker is set and keep the plain TextBox otherwise. I don't want a separate checking path or a custom paint overlay inside the grid.

Both boxes are TextBoxBase, so I make that the method's return type and the type of both locals. Every call site uses only SelectAll, Select, TextLength, Text, Font and BorderStyle, and TextBoxBase has all of these. I still need to check that ShowEditor and the commit path accept a TextBoxBase and don't cast it to TextBox. The spell-aware box must be single-line, since a cell editor is one line. I should also confirm that MaxTextLength still applies to it. A test should check that a grid with a spell checker gives a spell-aware editor and one without gives a plain TextBox.